The hit and loss checks in AnimalControl and the lookup in AnimalManager carry throwaway temporaries (flg, tmp, tmp2, animeControl) that make simple expressions harder to read. Tidy these methods so they state their logic directly while behaving exactly as they do today.

Lost stores a single comparison, whether the animal's x is below x - 1f, in a flag and then returns it. Hit computes transform.position.x - 3f and m_PrevPosition.x + 1.0f into tmp and tmp2, and then tests tmp <= x and tmp2 >= x. In AnimalManager, the loop copies m_AnimalList[i] into animeControl only to return it. None of these names adds meaning, so I can inline each one. The expressions, operators and constants stay exactly as they are, which keeps the boundary behaviour unchanged, including equality at both ends of the Hit window.

In Hit I keep flg. It is still read twice: once to decide whether to play "atk" and once, probably, as the return value. Inlining it would mean evaluating the comparison twice or rearranging the branch, which is not worth it.

A test should pin down Lost and Hit at the exact edges, at x - 1f and at the -3f and +1.0f offsets. It should also confirm that the manager returns the first animal that hits, or null if none does.